When a player claims a daily goal or quest, the reward lands in the player's inventory cache before the claim callback runs. Home's quest popup then counts the reward into the top bar a second time, or animates from the wrong starting value. Claiming a quest should show the reward exactly once, the same way the gacha and ad reward flows do.

Right now OnClaimQuestSuccess marks the quest Claimed and decrements _claimmingCount. Then, before touching the quest list or invoking successCallback, it applies the response's inventory delta through IPlayerInventory.CacheUpdateCallback and dispatches the event leaderboard deltas. The callback is where home's quest popup presents the reward and adds it into the top bar. That work runs against a cache that already contains the reward, so the reward is counted twice. The gacha and ads services apply their deltas after the callback, so moving the inventory update and the leaderboard dispatch to the end of this method matches them. I leave the state change and the counter decrement at the top so that claiming never stays counted as busy, even if a callback throws.

Both callback branches need the deferred update, including the plain successCallback(true, null) path, so the two calls go after the branching rather than inside one branch. The doc comment should say the deltas come after the callback. Listeners that read the inventory inside successCallback will now see the pre-claim values, and other callers of ClaimQuest probably need a look for that. A test should check that the callback sees the old inventory, that the cache is updated afterwards, and that the top-bar total rises by exactly the reward.